The clip list control misbehaves in several everyday situations. Switching the view at runtime leaves the drawing mode of the previous view in place. After clips are removed, the caret can land on a clip that no longer exists. Thumbnail bitmaps are never released, so memory grows while browsing or clearing the cache. Dropping clips from another list past the last item puts them at the start instead of the end. Dragging in the small-icon view shows a stale drag image. Each of these should behave correctly so that editing a bin is predictable and long sessions stay stable.

Drawing first. UpdateViewMode decides whether the ListView is owner-drawn: the icon views go through DrawImageItem, and Details uses default drawing. Its comment says EndInit is the only caller, so the View setter resets the sorter, column text and layout timer but never switches the draw mode. A control that starts in Details and moves to LargeIcon keeps the wrong mode. I'll call UpdateViewMode inside the setter's existing `!DesignMode && Initialized` branch, before UpdateColumnText, and fix the comment to name both callers. Folding the switch into UpdateColumnText would hide it, and keeping it behind the same guard means design-time behaviour is unchanged.

For the caret after removal, the code takes the item after the old caret index, clamped with Math.Min to `Count - 1`, and reads its Tag as the next caret clip before calling UpdateListViewItems. At that moment the ListView still holds the old items, so the clip it picks may be one that was just removed from BinClips. I'll walk backwards from that index while the clip's GID is not in BinClips, and fall back to null when nothing is left. Searching forward as well is possible, but the clamped start already points at the next item, and walking back gives the usual "select the neighbour" feel. Edge cases to cover: an empty list (idx becomes -1 and the caret is cleared), every remaining clip removed, and removal of the last item.

For thumbnails, the bitmap from CreateBitmap is drawn and then dropped without being disposed, and videoFrame.Close is skipped if drawing throws. I'll wrap the bitmap in a using block and the frame in try/finally. Cached images have the same leak: ClearImageCache and the single-entry removal only drop dictionary entries. Both will dispose `ci.Image` when it is non-null first. I still need to check that no cached Image is shared with a ListView ImageList or handed out elsewhere, because disposing it then would break that holder.

Two selection methods call EndUpdate after the closing brace of the block that, probably, also holds the matching BeginUpdate. When that block is skipped, EndUpdate runs unpaired. I'll move it inside the block, after OnInteliSelectionChanged. I should confirm that BeginUpdate really sits in that same block so the calls stay balanced.

On drop, an insertion-mark index of -1 means past the end, but the paste-without-handler branch turns it into 0, so clips dropped after the last item land at the top. It should use MediaClipBin.BinClips.Count, and the comment needs the same correction. I need to check that the insert loop accepts an index equal to the count and advances it for each clip so the order is kept. Drag_MakeImage ignores View.SmallIcon, even though small icons are emulated and report as SmallIcon, so imageListDrag keeps whatever image it built last. SmallIcon will share the icon path with LargeIcon.

Tests should pin these down. After View changes from Details to LargeIcon, OwnerDraw is on. Deleting the last clip, or every clip, moves the caret to the previous surviving clip or to null without an exception. Dropping with the mark past the end appends the clips in their original order. ClearImageCache disposes the cached bitmaps. The SmallIcon drag produces a fresh image. Unbalanced EndUpdate is harder to test, so a check that the update counter returns to zero would do.